The calls to MelsaVan.StringExtensions in this combo-box code, and in other files across the project, are written without a global qualifier. If a nearer namespace or type named MelsaVan is in scope, they may stop resolving or bind to the wrong thing. Each call should always reach the root MelsaVan.StringExtensions, so the build stays stable and behaviour does not change.

In this file, three places call MelsaVan.StringExtensions.IsNotEmpty. The keystroke completion check tests Csgz() with it. The restore of Ds1j after the list opens tests Ds1j. OnEditorCommitted tests bskG(). C# resolves MelsaVan by looking outward from namespace Af4. A namespace or type called MelsaVan that is nested or imported closer could therefore shadow the root namespace, and the call would fail to compile or go somewhere else. I need to check which name is causing the clash. The same unqualified pattern shows up in many other files, including calls to IsEmpty and Strip, so the fix is project-wide and not local to this class.

I am prefixing each call with global:: rather than adding a using alias or renaming the colliding name. The prefix is explicit at the call site and does not rely on per-file imports. It also leaves the other symbol alone. The conditions themselves stay exactly as they are, with the same operands, the same short-circuit order and the same branches. A clean build is the main check. Beyond that, a test should confirm that completion, the Ds1j restore and the commit path behave as before for both empty and non-empty text.